When the portal answers with a 200 but the body is unusable, the launcher misbehaves. If the session check reply has a missing or malformed field, or is not JSON at all, an unhandled exception escapes. If a successful login reply lacks a field or carries a non-GUID account id, the same happens. Unreadable session answers should keep the stored session, as an outage does, and bad login answers should show an error in the form.

Today the startup check in Program only swallows HttpRequestException and TaskCanceledException, so a readable-but-wrong /api/auth/me reply throws out of Main. In AccountLoginForm, the success path reads fields with GetProperty, which throws KeyNotFoundException when a field is absent, and GetGuid, which throws FormatException for a non-GUID id. Neither is in the catch filter, and the existing comment there even admits this of KeyNotFoundException. I'd rather extend the filters than rewrite the parsing with TryGetProperty/TryGetGuid: the error text already surfaces through status.Text, and widening the filter keeps one failure path. At startup I add JsonException and FormatException. That way HTML or a bad id keeps the stored session, and only a 401 clears it.

The tests should pin both sides. First, the launcher gets a 200 with a body whose id is not a GUID and a 200 with an HTML body. RunLauncher must return false each time, and AccountSessionStore.Load must still return the session. Second, a login reply missing accessToken and one whose accountId is "conta-1" must leave the status on something other than "Verificando conta…". Nothing should be stored.